Any stat lookup by name that uses "RECEIVE_HEAL_BONUS_RATE" fails quietly today. A getter for it always reads zero, and a setter for it probably changes nothing. Anything that reads or writes the receive-heal bonus rate by name, such as data-driven buffs or stat tables, therefore never affects the unit. The heal bonus does nothing and no error is raised. The name-based getter and setter lookups should resolve this stat to the real field, the same way they resolve the other 39 stats. Unknown names should keep their current fallback.

UnitStatHelper turns a stat name into a cached delegate. The getter lookup lazily builds getterIndexMap, which maps 39 names to indices 0 through 38. A switch then maps each index to a MemberGetter that is created on first use and stored in a static field such as cachedGetTOWNBATTLE_DEF. The doc comment says any name outside the map, including null, gets a getter that always returns zero, so callers never receive null. The setter lookup mirrors this with its own setterIndexMap and cachedSet* fields, and its comment stresses that both maps must use the same indices. Otherwise a name could read but not write.

The receive-heal bonus rate has no entry in either map, so it falls into the zero-returning fallback. Nothing complains, which is why the problem is hard to notice: a buff that sets RECEIVE_HEAL_BONUS_RATE by name looks correct in data but has no effect. What is needed is an ordinary new entry. The name goes into both maps with index 39, the next free slot after TOWNBATTLE_DEF. Each switch gets a case 39 that lazily creates and caches its delegate in new static fields, cachedGetRECEIVE_HEAL_BONUS_RATE and cachedSetRECEIVE_HEAL_BONUS_RATE, declared just before cachedGetNull and cachedSetNull.

I could resolve names through reflection instead, or collapse the two maps into one. The class is clearly built around explicit per-stat delegates and pre-sized maps, probably to avoid reflection costs and per-call allocation on hot paths. Changing that design for one stat would be out of proportion and would risk every other stat. Following the existing pattern keeps the new stat behaving exactly like its neighbours: lazy creation, one cached instance, and the same fallback for misses.

The details that are easy to get wrong are the counts. Both Dictionary constructors pass a capacity of 39, and a comment says that capacity equals the number of names added so the map never grows. Adding a name means raising both capacities to 40 and updating that comment and the "Only the 39 names" wording in the doc summary. Otherwise the documentation lies. The index must be 39 in both maps and in both switch cases. If it differs, the stat could read through one field and write through another, or fall through to the null delegate on one side only. Dictionary.Add throws on a duplicate key, so I also confirm the name is not already present under some other spelling.

The new cases reference static accessors named GetRECEIVE_HEAL_BONUS_RATE and SetRECEIVE_HEAL_BONUS_RATE, and those must exist in this class with the same shape as GetTOWNBATTLE_DEF and SetTOWNBATTLE_DEF. I still need to check whether they are already present and whether UnitStat actually has an M2Int member with this name. If either is missing, the build breaks, or the accessors touch the wrong field. Callers that build stat names from data probably need no change, since they already pass strings.

A test should look up the getter for "RECEIVE_HEAL_BONUS_RATE" on a UnitStat with a known nonzero value and confirm it returns that value rather than zero. It should use the setter to write a value and read it back through both the getter and the field directly. Two lookups of the same name should return the same cached delegate instance. An unknown name and null should still yield the zero getter. A good guard would iterate every name in the getter map and assert the setter map holds the same index, so the two maps cannot drift apart again.